The WLKB232 configuration tool does not start as a working program, and it has to run under Mono on Linux as well as on Windows. At startup the main form should connect to a plugged-in PROGIT-1 adapter and release it on close. It should list the WLKB232 models with their voltage and current limits, and fill in the baud rate and parity choices. It should find the serial ports and report what it found in the log, read the device's replies, and open the help files. All of this has to work on Linux, where Mono behaves differently from .NET.

The main form class holds handlers such as device_model_SelectedIndexChanged and a menu that opens the Admin dialog. Other parts of the class depend on things it does not declare: a constructor, a Load handler, the adapter object, the unit's voltage and current limit, and the admin flag. The Admin dialog already sets SetAdminAccess, store_setup_menu_item and AdminAccessLabelVisibiliy on Form1, and the designer wires up comboBox1 to comboBox5, serialPort1, timer1 and listBox1. So I need to fill in the state and the startup and shutdown code that these rely on.

For the models I use a small struct table. Each entry holds the "-nnn" suffix, the voltage as a byte, and the current limit in mA. Form1_Load builds the device_model items by prefixing "WLKB232" to each suffix, so the list and the lookup cannot drift apart. A parallel set of arrays is the other obvious choice, but it invites index mistakes. The baud rates are shared: comboBox2 gets them directly, and comboBox4 gets "eBaud" followed by the same list. The parity strings go in the order Odd, None, Even, which matches the eBaud parity digits 1, 0, 2 used by create_ebaud_command. I still want to check that function to confirm it indexes the list this way. The defaults are index 3 for the baud rate, which is 9600, and index 1 for parity, which is None. On startup all the admin-only controls stay off.

Mono shapes several of these choices. Changing the baud rate or parity on an open SerialPort does not work there, so setup_serial closes the port first and leaves reopening to button7. DataReceived is never raised on Mono, so timer1_Tick polls BytesToRead and appends to recstring. Help pages go through Process.Start, but Mono's shell execute does not hand a file to the desktop opener. On Unix I call xdg-open with the quoted path under Application.StartupPath. Any failure shows a message box instead of crashing. drawOutline uses CreateGraphics and Pens, so the file needs System.Drawing in its usings.

On load the adapter is created, its USB port is set up, and ConnectMCP2221A runs only if SearchForProgramAdapter returns a number greater than zero. The "Found 1 MCP2221…" and "WARNING - Could not find any USB PROGIT-1 devices connected" messages probably come from PgmAdapter writing through AddToListBox, which is why that method has to be public. Form1_FormClosing calls pa1.Disconnect so the adapter handle is released.

For edge cases, SearchCOMports must cope with no ports at all. It logs "No serial port found" and leaves the selection empty. setup_serial then sets the port name only when SelectedIndex is at least 0, but it still applies the baud rate and parity. Parity is parsed from the combo text with Enum.Parse, which works because the strings are the exact Parity enum names. When ports exist, the first one is selected and all of them are listed in the log.

Tests should start the form with one adapter and with none. With one adapter they should check the log line, the OpenByIndex call, and the Close call when the form closes. With none they should check the warning and that nothing is opened. Selecting the first model should show "5.00" and "100" and drive the adapter's DAC and GPIO. Moving the slider should send the raw step and show the limit. Store setup to flash should reach the adapter only when one is connected.